The test-controls view in ATV71Diagnostics.HMI still compares control types against ValueControlType.Numeric. The shared value-control type has been reworked, and the numeric spin control is now identified as NumericUpDown, with list controls as Combobox. Until this view follows suit it will not build against the shared type. It also has to keep behaving as before: numeric sketchview controls must still get their increment and decrement handling and edit-mode values when focused. Other HMI screens are being moved over in the same way.

In this view, the numeric-specific behaviour hangs off one test: whether a control's ValueControlType equals Numeric. That test appears in four places. The first is where sketchview controls are wired up, and hooks NumericIncremented and NumericDecremented. The second is the focus path that sends GetEditModeValue through hmiPresenter; it checks controlInfo's type, not the control's. The third is the increment/decrement handler path. The fourth is the teardown loop that unhooks the events. The shared ValueControlType now names this case NumericUpDown, so every one of these comparisons has to follow.

The simplest move is a straight rename at each site. I don't want an alias or helper that maps an old name onto the new one. The other HMI screens are being converted the same direct way, and the comments there stress that hooking and unhooking must test the same type so they stay in step. If I converted only the hook site, the handlers would never be removed on teardown. If I converted only the teardown site, nothing would be hooked in the first place. So all four sites move together.

I should check whether this file uses any other ValueControlType member, such as an enumeration or list case, that now maps to Combobox. In these sections I only find the numeric case, but that needs a look. A test should confirm three things for a NumericUpDown control: the increment and decrement events get subscribed, a focus on it fires GetEditModeValue, and disposal unsubscribes. For a non-numeric control, none of this should happen.